The band lookup in AdpConfig returns the wrong neighbours. Bands are not reliably ordered by value, and for a given value the "lower" band picked is the first band below it rather than the closest one below. The same problem affects InsertAdpData, so newly inserted bands can land in the wrong place. I want the list kept in ascending value order and the lower neighbour to be the nearest band below the value, so range lookups are correct.

Right now `AdpData.Compare` returns 0 when `aa.value > bb.value` and 1 otherwise. It never returns a negative number, so it is not a valid ordering. On top of that, every call site uses a bare `list.Sort()`, which goes through the default comparer and never calls this `Compare` method. The existing doc comment even says the list is not ordered by value. Both the lookup and `InsertAdpData` assume a sorted list, so I'll make `Compare` return `aa.value.CompareTo(bb.value)` and pass an `AdpData` instance to all three `Sort` calls. That covers the lookup, the sort before insertion, and the re-sort after it. I'm keeping the comparer on `AdpData` rather than adding a separate comparer type, since the class already exposes `Compare` and the call sites only need to hand an instance to `Sort`.

The second bug is in the loop that finds `min`. It breaks on the first entry with `value < value`, and in an ascending list that is the lowest band, not the nearest one below. Dropping the `break` lets the loop run to the end, so `min` ends up as the last, and therefore largest, entry below the value. The max loop still needs a look to confirm it picks the nearest band above. The lookup still floors the value first, so 177.9 is compared as 177. If no band lies below the value, `min` stays null, and callers should be checked for that case. Tests should cover three things: an unsorted list comes back in ascending order, a value between bands gets the nearest lower neighbour, and an inserted band ends up in its ordered position.